In CamOrbit, the orbit-position code copies rotH into a local temporary, rotHh, that serves no purpose. The extra name makes the horizontal-angle math harder to follow and invites confusion about which value is used. The camera position should be computed directly from rotH, with behaviour unchanged.

When the orbit angles are set, the method stores _rotH and _rotV into rotH and rotV. It then copies rotH into rotHh and uses rotHh only in the cosine for x and the sine for z. Nothing modifies rotHh between the copy and those uses, so it is always equal to rotH. The alias is probably a leftover, perhaps from an offset that was once applied there. Whatever its origin, it now only adds noise and makes readers wonder whether the horizontal angle is adjusted.

I will remove rotHh and use rotH directly in both terms. The vertical-angle math, the scaling by size and the LookAt call stay as they are. Because rotHh and rotH always hold the same value, the resulting localPosition does not change. A test should check that the camera lands at the same position as before for a few angle pairs, such as 0/0, 90/0 and 45/30.